The mission description builders use a vague scratch name, `temp`, for the string they assemble with placeholder substitutions. This makes the code harder to read across the mission classes. Rename the working variable to something more descriptive, consistently in every mission class, including MissionHighSpeedTime. Nothing the player sees may change: each description must read exactly as it does today.

In MissionHighSpeedTime, GetMissionDescription and GetMissionRemainDescription build their Persian text in a local called `temp`. They replace X with a time that uses "/" as the decimal mark and Y with the total or continuous phrasing, depending on canReduceSpeed. The remain version picks a fixed sentence when remainTime equals neededTime. Otherwise it formats neededTime minus remainTime with "F2". Either way it then substitutes D based on dataSetted. The name `temp` says nothing about the content, so I am renaming it to `text`. The other mission classes use the same pattern and get the same rename, so they stay uniform.

This is a pure rename. I am not reordering the Replace calls or folding them into a helper, even though the repetition suggests one. Order matters in these builders: the D substitution runs after the X and Y ones, and in MissionDriveInFixLine's GetMissionDescription Z is replaced first. Any restructuring could alter output. A test should pin the exact strings for both branches, with dataSetted true and false and with canReduceSpeed true and false, and confirm they match today's output.